The User Preferences tool is hidden, so users cannot reach it from the ribbon or the Tools menu. They cannot set their startup view, patient view size, or My Patients definitions. The tool should be visible and should open a working preferences dialog.

The designer code sets buttonTool44, captioned "&User Preferences", to Visible = false on its shared properties. A comment there says hiding it at the root hides it in both the ribbon and the Tools menu. Hiding the tool in only one of those places would leave the other one stuck, so I flip the root flag to true. That shows the tool in both places at once, and I leave the caption, merge order and tooltip alone.

Showing the button only helps if clicking it does something. The tool-click dispatcher needs a "User Preferences..." case that opens the DUserAppPrefs dialog modally with the main form as owner. I should confirm that the tool key really is "User Preferences...", because the caption alone doesn't tell me. A test should click the tool and set the view, the size and the Primary My Patients definition. It should then check that OK saves them through the BQI prefs RPCs, that they come back after a server reset, and that Cancel with no changes brings up no message.